Two problems in the condition editor's comparison code. For double conditions, compare2 only returns results for the first half and ignores the second. And when the left value is empty and the right is whitespace-only, the two sides normalize inconsistently: the left becomes "0" while the right becomes "". Both should behave as documented.

Right now compare2 calls compareHalf2 only with m3, obj and sgn and returns that list. The second-half fields m3_2, obj2 and sgn2 go unused even when isDouble is set. The fix is to append a second compareHalf2 call over those fields when isDouble is true. Appending keeps the first-half entries at the front, so callers that read the leading entries probably still work. I should check whether any caller relies on the list length.

In normalizeStrings, blank right values become "" when v is "" and "0" otherwise. But isIt0 tests the original secVal for exactly "". So for v = "" and secVal = "  ", s2 becomes "" while s1 becomes "0", which breaks the "both stay empty" rule. Testing s2, which I believe starts as secVal, closes that gap without touching the other paths. I'll adjust the doc comment to match. Tests should cover a double condition returning both halves, and an empty left with a whitespace right yielding "" and "".